The type filter on FactoryBuilder has the single-letter name A. Call sites read `where !FactoryBuilder.A(x.GetType())`, which says nothing about what is being excluded. It should be renamed so that every caller states that it skips obsolete types, and its behaviour must not change.

The top-level definition listings and the autocomplete choices built when context is null both skip any ElementDefinitionBase for which FactoryBuilder.A returns true. The caching code does the same for steps loaded through Step2.LoadSteps. There is a comment saying such types "are left out of top-level listings", but it never says why, and the name A tells a reader nothing. The filter probably marks obsolete types, so I am renaming it IsObsolete. That reads naturally after the negation in each where clause.

I am renaming the method itself rather than adding a wrapper or an alias. A wrapper would leave the meaningless name in place next to the new one, and the filter's logic stays untouched. Every call site has to move over, including the global::Resources-qualified one in the caching file and any other callers elsewhere in the project. The build should catch any I miss.

It is a pure rename, so what needs checking is unchanged behaviour: the listings, the autocomplete and the step list should still exclude exactly the same types as before.